Lobby messages can show buttons, but the client has no way to send back an answer saying which button was pressed. Because a message can be revised, the answer has to name the message, its revision and the button, so a press on an older revision is never mistaken for one on the current revision.

This part of MainWindow holds small private records for the wire shapes it sends and receives. MessageButton describes a button (Id, Label, Action, Value, Primary), but nothing describes the answer to a press. I could reuse MessageButton for that, but it describes a button, not a reply. A reply needs the message id and the revision the user actually saw, so I am adding a small record with Id, Revision and ButtonId. Carrying the revision lets the receiving side tell an answer to the current revision from a late answer to an older one. The code that posts the answer still needs a look, and a test should check that a press sends the id and revision of the message as it was displayed, plus the pressed button's Id.

While here, I am tidying this part. The FriendList partial record wraps init-only Friends, RequestedPlayers and AcceptsInvitations properties over fields with unclear names (bdk, bdl, bdm) declared elsewhere. It is probably unused, and the same goes for the Evvilio.Build import. Before removing either, I need to search the project to confirm nothing still refers to them.